The race test suite is unreliable and leaves gaps. Lugnuts from the end-of-race rewards screen are not written to saved inventory when a level finishes, so coins can go missing across a reload or replay. The rival-behaviour test always runs a fixed stretch of frames, even after the rival has already changed lane and boosted. Ad data is not loaded when a race is set up. Leftover debug printing clutters output. I want the rewards persisted, checked by a test, and the debug prints gone.

On finishing a level, HUDController records the star count in PlayerPrefs under "finishedLevel_" plus the level index, but I do not see the inventory saved at that point. Coins granted on the rewards screen probably live only in memory until something else saves them. In the replay scenario the test reads Inventory.LugnutCount() again after loading a fresh race, so a lost save would make the numbers drift. I will call Inventory.SaveInventory() right after the finishedLevel write, before the gotReward branch. That way every finish persists whatever the inventory holds.

In the test I will pin the first claim down directly: after "tap Claim" and returning to MainMenu with the Map destination, the lugnut count must equal the starting coins plus 240. Then the replay to the same stars must add only 120, with no "CLAIM REWARDS" text. The Console.WriteLine "DBGF" lines were scaffolding for chasing this, so they go, and so does the "DEBUG" print in the garage shop test. The race setup also needs AdDataCSV.ReadData() next to the vehicle and level CSV reads. The rewards and HUD flow probably consult ad data, and without it the scene may run with empty tables.

The rival test currently steps 30 * 25 frames and only then asserts that the lane changed and a boost happened. I will switch it to StepUntil with a 25f limit and a predicate that keeps accumulating both flags and returns true once both are set. It ends as soon as the behaviour appears, and it probably still fails if the limit passes first. The OTA tests get similar care: the Retry check waits for loader state rather than assuming a fixed delay is enough.